In the result controller, the four medal-checking helpers (CheckResult4Less and CheckResult4More, each with an int and a float overload) take an ItemPlayerResultWidget in a parameter called register. That name is misleading, because elsewhere in the result flow "register" refers to a RaceRegister. A reader can easily think these helpers work on the race registration instead of the player's result row. The parameter should be named for what it holds, so the medal logic reads clearly. Behaviour must not change.

Each of the four overloads takes a LevelInfo, an ItemPlayerResultWidget and a result, which is an int in two overloads and a float in the other two. Each first checks IsPassSketchy on the widget. Only if that passes does it compare the result against ConditionGold and the other thresholds, using <= for lower-is-better and >= for higher-is-better. A threshold of 0 or less skips that medal. The widget parameter is called register in all four. Nearby code uses "register" for a RaceRegister, and the view's AddPlayerResult takes a RaceRegister and builds an ItemPlayerResultWidget from it. So the name suggests the wrong type, and I have to check the signature to see that it is the result row.

I'll rename the parameter to playerResult in all four signatures and update the IsPassSketchy access in each body. That is the only place in the bodies where the parameter is read, so I don't need to touch the threshold comparisons or the medal bookkeeping. I considered renaming it to item or itemHero, since the view stores the hero's row in itemHero. I rejected both: these helpers work on whichever row they are given, so a name tied to the hero would be too narrow, and item is too vague. The rename is local to each method, so callers that pass arguments by position keep compiling. Any call site that uses the named argument register would break and needs a look. Nothing else in this file should depend on the parameter name.

No new tests are needed. Existing coverage should still show that passing IsPassSketchy gates all medals. Tests should also pin down the documented example: rank 2 against gold 1, silver 3 and copper 5 gives two medals. A threshold of 0 or less should still disable its medal for both the int and float overloads.